Two actions on the student assignment grid crash the form. Pressing Ctrl+D when no row is selected, or when the blank new-entry row at the bottom is current, throws an error instead of doing nothing. Saving also crashes when a row has an empty cell for student number, description or gender. Deleting should quietly do nothing in those cases. Save should treat empty cells as blank text, so the existing "Student Number Should Be Defined" message and the normal defaults apply instead of an exception.

In the key handler, character code 4 (Ctrl+D) calls grid1.Rows.Remove(grid1.CurrentRow) with no checks. When CurrentRow is null this throws. The grid also refuses to remove its uncommitted new row and throws there too. I'm guarding the call so it only runs for a real, non-new current row, and doing nothing otherwise matches what a user expects. In Save, every cell is read with .Value.ToString(), so a cell the user never filled in has a null Value and throws NullReferenceException before anything is written. Switching those reads to Convert.ToString turns null into an empty string. Then TryNumber rejects an empty student number and the existing "Student Number Should Be Defined" message appears. An empty gender falls through to 0, which the comment already describes. An empty description is stored as ''. I'm not adding explicit null checks per cell, because Convert.ToString keeps the existing flow and messages unchanged.

I still need to check whether the save loop already skips the new row. If it does not, the new row's null cells now reach the student-number check and stop the save with that message instead of crashing. Tests should cover: Ctrl+D with no current row, Ctrl+D on the new row, and a save with a null description or gender cell that writes '' and 0. They should also cover a save with a null student number that shows the message and writes nothing.